The scripted test host's "player" dump cannot tell whether a composited skin render texture is shared or rebuilt. It also does not show where the hand and back equipment sockets sit or how big they end up. When a script ends, the host just returns without quitting the game world, so work done at shutdown may never run. I want all of this visible so tests can check it.

Right now the dump prints only the skin texture's name, or "(material's own)". Two different render textures with the same name look identical, so a test cannot catch a leaked or duplicated composite. I'll append the instance id only when the texture is a RenderTexture, so plain textures print as before. Because the id changes between runs, any test that compares whole dumps has to strip the " #id" suffix, and the barber test will do that. For equipment, the visual-scale line alone does not show whether race scaling reaches the items held. So I'll list the left hand, right hand, back shield and back melee sockets of vis, with each socket's parent name and lossyScale. The world-space scale is what matters for how big items look. I'll skip null sockets. I'm assuming every socket has a parent bone, which is probably true but worth a check.

At the end of the script loop, the host returns 0 without calling GameWorld.Quit(). Shutdown hooks, probably including the ones that flush config and profile saves, may therefore never fire. The settings test reads the .cfg file and the barber test reloads a saved profile, so the host should quit the world before exiting.